Today, saving or deleting a Schliessanlage returns true even when the database call fails. The error only shows up in LastError. A duplicate create therefore looks successful, and a failed delete still goes on to remove the assignments. Both operations should return false when the database reports an error, and a failed delete should leave the assignments untouched.

Right now SchreibeSchliessanlage calls daten.SchreibeKeySchliessanlage and returns true without condition. The comments admit that callers have to inspect LastError after a true result. LoescheSchliessanlage works the same way: it calls daten.LoescheKeySchliessanlage, ignores the outcome, and moves on to DatenbankKeyZuordnung.LoescheZuordnungEinesSatzes. If the record delete fails, its assignments are wiped anyway, and the method can still return true. The data layer reports failures only through LastError.FehlerCode, so that field is the signal I have to check.

I'll test LastError.FehlerCode != 0 right after each data call and return false when it is set. In the delete path this happens before the assignments are touched, so a failed delete leaves them in place. This probably assumes LastError is reset to 0 on success, which the existing test relies on when it expects 0 after a good write. The comments need to describe the new contract. In the test, the second create of the same anlage should now assert False while still expecting FehlerCode 1025 and an unchanged count. Callers that treat true as "issued" still need a look.